Several Blazor components that build their render trees by hand pass component parameters through casts that do nothing, such as the cast of the panel items to IEnumerable<object> in TeilnehmerModul. These clutter the code and raise redundant-cast analyzer warnings. They should go, and rendering must stay exactly the same.

In TeilnehmerModul the visible content template items are filtered, ordered by Id and materialised with ToList. That list is then cast to IEnumerable<object> before being handed to AddComponentParameter as the TelerikPanelBar "Data" parameter. AddComponentParameter takes the value as an object, so the cast changes only the compile-time type. The list instance that reaches the component is the same either way. The cast also succeeds only because the element type is a reference type, which lets the list be treated covariantly as IEnumerable<object>. Dropping the cast therefore leaves the assigned parameter identical, and I pass panelItems directly.

I am making the same cleanup in the sibling components where parameters are cast to object. The casts I have to be careful with are those that invoke a conversion rather than just retyping the value, like the string cast on a localizer result for a Hint. Whether removing those keeps the runtime type the parameter expects still needs a look. A render test should check that the panel bar still receives the filtered, ordered items as Data.